When second-major diploma numbers are assigned from the graduation list, they ignore how the list is currently sorted on screen. Numbers come out in the table's underlying row order instead, so what the user sees and what ends up in MARK_XetTotNghiep_Nganh2 disagree. Diploma numbers should follow the sorted or filtered view the user is looking at.

CapNhat_TELVILIOSoVB_Nganh2 takes a DataView and walks from 0 to dv.Count - 1. For every field it reads dv.Table.Rows(i), which is the underlying DataTable row at that index, not the row at that position in the view. So So_bang = i + Tu_so gets paired with whatever student sits at table index i, and any Sort on the view is lost. If a RowFilter leaves the view shorter than the table, the loop also numbers the wrong students. The fix is to index the view itself, dv(i)("ID_sv") and so on for Lan_thu, TBCHT, ID_xep_loai, Nam_hoc and the key passed to CapNhat_TELVILIODanhSachXetTotNghiep_Nganh2. Keeping the DataView parameter and reading through it honours both sort and filter without callers having to copy rows into a new table.

The test inserts two second-major records (IDs "10" and "11") and builds the list view through dtDanhSachXetTotNghiep. It then sorts by Ma_sv DESC and numbers from 700. The expected result is that the student first in the sorted view gets 700 and the next gets 701, checked as "10:701,11:700". The order this produces depends on how the SinhVien() fixture maps IDs to Ma_sv, which I need to check. With the current code the two numbers would probably come out swapped.